The playback control in the RentaZa.Comman form has two misspelled button names. The button that stops the player and plays back from the picker's time up to now is called "bt_SerchPlayBack", and the forward button is called "bt_forword". These spellings carry through to the fields, the click handlers and the control Name strings. That makes the code harder to search and read, and it invites new code to copy the typos. Both buttons should be spelled correctly everywhere they are referred to. Their look, position and behaviour should stay exactly the same.

The form declares two Button fields inside the "PlayBack Control" group box, bt_SerchPlayBack and bt_forword. Each has a click handler named after it, bt_SerchPlayBack_Click and bt_forword_Click. The designer-style setup code creates both buttons, adds them to gBTime.Controls, and sets their background images (Resources.Live and Resources.forward), locations, sizes and tab indexes. It also sets the Name property to the misspelled strings and wires Click to the misspelled handlers. Nothing about their behaviour is wrong. The problem is only the names.

The cause is plain misspelling, and it has spread because WinForms designer code repeats a control's name many times: in the field declaration, the instantiation, the Controls.Add call, the section comment, every property assignment, the Name string and the event wiring. So I will rename the whole set together. The fields become bt_SearchPlayBack and bt_forward, the handlers become bt_SearchPlayBack_Click and bt_forward_Click, the section comments and Name strings follow, and the Click subscriptions point at the renamed handlers. Doing only part of this is not an option. If I renamed the handlers but not the wiring, or the other way round, the code would not compile. If I renamed the fields but left the Name strings, the form would end up in a confusing mixed state.

I could leave the field names alone and only fix the Name strings, or add correctly spelled wrapper properties, but either would keep both spellings alive, which defeats the purpose. A straight rename through the IDE's refactoring is the cleanest way. I will also check the result by hand, because the Name string literals and the section comments are plain text that a symbol rename may not update.

The Name property is the one place where the rename could change runtime behaviour. Anything that looks the control up by string, such as Controls.Find("bt_forword", ...), reflection, a saved layout or a .resx entry keyed on the old name, would stop matching. The property assignments here use Resources.Live and Resources.forward rather than .resx entries keyed by control name, which is a good sign, but I still need to search the rest of the project for the old spellings before I finish. The same goes for any other code that calls the handlers directly or refers to the fields by their old names. Those call sites probably exist only in this file, but I will confirm that. Other controls in the group, such as bt_backward, bt_Stop and dateTimePicker1, are spelled correctly, so they stay as they are.

Everything except the identifiers and Name strings must stay unchanged. That covers the locations (191, 19) and (390, 11), the sizes 36×26 and 32×32, tab indexes 1 and 4, the margin and AutoSizeMode on the forward button, and the bodies of both handlers. The order of the Controls.Add calls stays the same too, so the z-order does not move.

For testing, a build that compiles is the first check, since any reference I miss fails loudly. Beyond that, a simple test or manual check should show that the two buttons with Name "bt_SearchPlayBack" and "bt_forward" exist in gBTime.Controls and that no control with the old names remains. Clicking each should still run the same logic as before: the search button stops the player and plays back from the picker's time to now, and the forward button does what it did before. A final project-wide text search for "Serch" and "forword" should return nothing.